The rule-filter method FilterOperation is hard to read because its locals carry throwaway one-letter names. b holds whether every group matched, c holds the lazy query of candidate details, and s holds the per-detail condition result. Anyone checking how a rule reaches its verdict has to keep decoding what these mean. The method's locals should get names that say what they hold. Behaviour must stay exactly the same: the same details are considered, the same count range is checked, and verdicts are written only when the whole rule passes. The same cleanup is running across the base library.

Today FilterOperation runs All over GroupFilterConditionsCollection and Any over each group's FilterConditionCollection. For each OR branch it builds a lazy query over details that are not NG at the result, net-result and detail level and are not abandoned. Inside the Where it keeps only details whose ClassName equals the branch's DefectName, and it applies FilterConditionsHelper.FilterOperation to them. Matching details go into branchDetails. Count() is compared inclusively against MinAmount and MaxAmount. If every group passes, each collected detail's FinalResult becomes this rule's ResultState. The logic is sound. The trouble is that b, c and s tell the reader nothing.

I will rename b to allGroupsMatch, because it is the result of All over the groups and it is also the return value. c becomes matches, since it is the query of matching details whose Count() decides the range check. s becomes isMatch, because it decides whether the detail is added to branchDetails and it is returned from the Where lambda. I am keeping this strictly to renames. I am not materialising the query with ToList, even though the comments point out that Count() re-runs the lambda and refills branchDetails. Changing when that side effect runs is a behaviour question and does not belong in a naming pass. The names are locals, so nothing outside the method can reference them.

The sibling files get the same treatment: flag1, numNet, fileName1, temdetail and similar names. The -999 literal becomes EnumHelper.ReturnValue.IGNORE, and I still need to confirm that this enum member really has that value. Tests should pin down the unchanged behaviour. With the default range 0..1, a rule passes with zero or one matching detail and fails with two. Details already NG are never counted. A failed rule leaves every FinalResult unchanged.